The device-model classes in the ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B namespace do not resolve their imports of the BrinoLin framework namespaces correctly. These files need to compile and bind to the real top-level BrinoLin framework types, without renaming the project's own namespace.

Each file declares its using directives inside the namespace block, for example using BrinoLin.Extension.EDDDataTypes.List. In C#, a using directive inside a namespace resolves its first identifier from the enclosing namespaces outward. Our namespace has the ancestor ZenbeFen.Components, which contains a namespace named BrinoLin. So BrinoLin binds to ZenbeFen.Components.BrinoLin, not to the top-level framework. The lookups for Extension, Infrastructure, Frameworks, Services and BasicDataTypes then probably fail or pick the wrong thing. That breaks types like IEDDEnumerationListProvider in ResetLevel_ENUM16.

I will prefix every such directive with global:: so resolution starts at the root. Renaming our namespace would ripple much further. Moving the usings outside the namespace would go against the file layout used here. The same fix applies to every list provider and module file in this namespace, including the lines that are not indented, and probably to more files elsewhere. Behaviour does not change, so the check is a clean build with the types bound to the framework assemblies.